Some of the package explorer UI tests are weak or flaky. The window placement test depends on what the previous run left behind. A placement is stored only when it changes, so if the last run already stored the same position and size, the test can pass or fail for the wrong reason. The save-as test only checks that the copy exists on disk, not that the application treats it as saved. Some node-count checks also use a style the test analyzers flag. The tests should be repeatable and should check the real outcome.

The placement test sets the form to 40,50 at 640×480 and closes it, then presumably checks what was stored. Placement is written only when it changes. After one run, the stored settings may already hold exactly those values, so the second run may store nothing, and the check passes only because of old state. Wiping the settings file from outside the test would be fragile. I would rather handle it inside the same callback. I first move the form to a different position and size, 10,10 at 300×200, so the next move really is a change. Then I call Properties.Settings.Default.Reset() so the stored values go back to their defaults before the move that matters. Order matters here: if I reset first, moving the form afterwards could store values again. I'll add a short comment explaining this, since the extra moves look pointless otherwise.

In the save-as test, File.Exists(copy) shows that bytes reached disk, but not that the document went through a save. The close test already uses Start.Title(path) to read the outcome ("Closed"). Asserting that Start.Title(copy) is "Saved" checks the same kind of status as the other tests. I still need to confirm that the helper reports "Saved" for a save-as target and not only for the original path.

The close-menu test compares tree.Nodes.Count to 1 and 0 with Assert.Equal. xUnit prefers Assert.Single and Assert.Empty on the collection, which also give clearer failure messages. The behaviour under test stays the same: Cancel keeps the node, while No and Yes remove it.